The PDF output stream has a method with the opaque name n52AF. It marks where hashing stops for the signature's /Contents slot. The name tells readers nothing, and the class summary has to refer to it. It should have a name that says what it does, so the signing code reads clearly.

The output stream passes every byte to the signer's hash while hashing is on. The method n52AF sets hashing to false and signed to true. Its doc comment says it ends the hashed part, because the /Contents slot starts there. The signing code calls W.n52AF() right after writer.DrainBuffer(). It then computes contentsOffset from W.Position plus the pending writer.Buffer.Length. The name is unclear, and the class summary points readers at "n52AF". I'm renaming it to EndHashing. That matches the existing doc comment and the flag it clears. I'm keeping it a single public method rather than, say, exposing the flags, because the ordering relative to DrainBuffer matters and one call keeps that in one place.

The behaviour stays the same. The body, the flags and the position logic are untouched. The call site in the signing code and the reference in the class summary both change to EndHashing. I still need to search the project for any other callers of n52AF. An existing signing test should still pass, and it should pin down that the bytes hashed stop exactly at the /Contents offset.